The skybox colour changer has no test for two behaviours: picking up score thresholds that are provided after it has started, and cycling back to the first colour after the last one. A regression test should pin both down, so later changes to scoring or the event system cannot quietly break the skybox tint progression.

Only the rule tests need to change. I build a minimal scene with a tagged main camera and a Skybox whose material I keep, so I can read "_Tint" directly. The changer gets two distinct colours, red then blue, an empty scores array and tween turned off, so colour changes are instant and can be asserted in the same frame. Running one host frame probably lets its start-up logic run while there are no thresholds yet. That is the case the test name describes: it should only react once scores are set.

Next I call the static setScores with three thresholds, each equal to the current Score.GetScore(), and clear(false). Every raised onScoreChanged should then meet a threshold. The first event should move the tint to the second colour. The second event, with only two colours, should wrap to the first instead of indexing past the end. I clear Events.instance at the start so handlers left by other tests cannot fire twice. I still need to check that clear(false) keeps the new scores and only resets progress.